When a closed generic component is registered, for example IRepository<User> implemented by Repository<User>, the Windsor xray diagram loses it. Its dependents get no link to it, and its own node and links probably do not line up with the model. Closed generic registrations should appear and link the same way open generic ones already do.

AddComponentDependency always reduces a generic dependent type to its generic definition before it looks for a handler. That works when IRepository<> is registered openly. When the registration is the closed IRepository<User>, though, no handler's Services contains IRepository<>, so the dependency is treated like a primitive and dropped. I'll search for the exact dependentType first and fall back to the generic definition only when nothing matches. That keeps the open generic case working. Looking only at the closed type would break it.

GetFullName also returns Implementation.FullName. For a closed generic that string carries the assembly-qualified type arguments, so it probably won't match the name the model gives the component. I'll build the name from GetNamespace and GetName, the way Component.FullName() appears to, so lookups agree. The test becomes a theory that runs with both the open and the closed repository registration, and both cases should produce the same components and links sent to the viewer.